When the catalog sweeps in places the world holds but no list names, those places become structures. A marker of such a place is still treated as unknown: its category lookup returns nothing and it has no icon. So it is handled like an orphan. While the place is swept in, such a marker should count as a structure and get the structure icon. Once the setting is off or the prefix is excluded, it should count as unknown again.

Today CategoryOf and IconFor only consult Match against the legend rows, so a prefab like MyCamp_01 that the world spawned but no row lists returns null. The sweep path already decides differently: it builds a Structure Found for such an entry unless the include-unlisted setting is off or Excluded matches the prefix. The two paths disagree, and the existing test even asserts CategoryOf("MyCamp_01") is null right after the sweep made it a structure. I'll pull that skip condition into a LeftOut helper so the sweep and the lookups share one rule. A separate check for unlisted places then requires a non-empty prefab that is not left out, a live ZoneSystem, and a location GetLocation actually knows. For those, CategoryOf answers Structure and IconFor answers the normalized structure fallback icon.

The ZoneSystem null guard matters for calls made before the world loads. I'll drop the stale null assertion from the sweep test. A new test spawns MyCamp_01 and checks that it reports Structure and gets a non-null icon, while MyHut_01, which was never spawned, stays null. Restarting with MyCamp excluded should then bring its category back to null.